The JSON-to-flags parsing loop uses unclear local names: testVal for the parsed object, chara for each entry, temp for the lowered value. This makes the loop harder to read and review. Rename them so each name says what it holds, and keep the behaviour unchanged.

The method deserializes rawJson into a dynamic object called testVal. It iterates each entry as chara and lowers the Name to form the key. It lowers Value.ToString() into temp. "true" or "1" adds true to resultDict, "false" or "0" adds false, and anything else is skipped. None of those names say what the variable holds, so a reader has to work back from how it is used. I am renaming them to jsonObject, property and value, which match what the loop actually touches (Name and Value on each property). I am not restructuring anything, because this is a readability change only.

Behaviour must stay identical. That includes the existing edge cases: Add still throws on a repeated key, and keys that differ only in case still collide after lowering. I am not fixing those here. A missed reference is no risk, because a leftover local name fails to compile even in dynamic code. A test should feed mixed-case keys with "True", "0" and an unrecognised value, and confirm the same dictionary comes back as before.